Three connection and alert screens misbehave. A walk leg with notices of another kind can crash the notice check. A check that skips some notice types makes later checks blind to those types too. Editing a repeating alert and saving it unchanged loses its weekdays and falls back to Monday to Friday. When a connection row's ticket fetch fails, the error escapes to the UI thread and the row keeps its spinner. Each of these should behave correctly and be covered by a test so it cannot come back.

The notice check in CheckSectionForInformation has two faults. When the caller passes types to ignore, it removes them from the filter list it was given, so the caller's own list ends up shorter. That list can be one of the shared type lists the helper hands out, such as GetNormalInformationTypes. The helper is a singleton, so ignoring Warning once hides warnings from every later check in the session. The second fault: if a section's own notices give no match, the method reads sectionToCheck.Course.Information with no null check. A walk has no course, so it throws. The fix copies the filter before removing anything and uses Course?.Information. I prefer copying inside the method over asking every caller to pass a fresh list, because a caller can easily forget.

Two tests cover this. One builds a walk with a single Warning notice, checks it against GetImportantInformationTypes with no ignore list, and expects false rather than an exception. The other uses a tram section with a Warning notice and checks it against the normal types twice: first ignoring Warning, which must give false, then with no ignore list, which must give true. The second call only passes if the shared list still contains Warning. That makes it the real regression check.

The alert editor always rebuilds its weekday rows with Monday to Friday selected, whatever the stored subscription says. So updating an alert that repeats only on Saturday silently changes its schedule. I keep the weekdays in a field. The edit Setup fills it from existing WeekDays, and the add Setup sets Monday to Friday, so new alerts behave as before. CreateMenuItems then selects rows from that field. The test stubs IConnectionSubscriptionService and sets up the view model from a SubscriptionDisplayModel whose stored model has Id "A1", a 30-minute lead time and only Saturday. It executes the single StyledButtonMenuItem and reads the AddSubscription argument. It asserts that the id, the lead time and the weekday list of just Saturday come through. The update command does not check IsEnabled, so executing it directly is fine.

LoadProducts is async void. A faulting getProductsTask currently escapes and is rethrown on whatever SynchronizationContext was current, the UI thread in the app. The row also never gets past its loading state. I catch the failure, log it, leave the row with no products, and hide the loading indicator. I considered making the method awaitable, but callers fire it from row construction, so handling the failure inside the method keeps their contract.

Testing async void needs care. In a plain test, an exception on a thread-pool continuation could slip past unnoticed. I install a small SynchronizationContext that runs posted callbacks inline and records anything they throw. I restore the previous context in a finally block so other tests are unaffected. The IWebApiAccess stub answers Request with a faulted HttpRequestException task. A real VasWebApi is built over it and registered as IVasWebApi. The trip has one tram leg starting an hour from now, so it counts as a future connection and a fetch is actually attempted. It carries one product request. GetConnectionModels is called inside the context.

The assertions are that the context recorded no errors, that BuyTicketsText is the NO_TICKETS_AVAILABLE key (resources are stubbed to echo their keys), and that LoadProductsLoadingIndicatorVisibility is Hidden. The test file needs usings for System.Threading, the product search and VasWebApi models, TravelEnquiryHelper, MenuItems and Core.Utilities.